The video view's seek slider misbehaves during playback. Every 100 ms the slider is moved to follow the playback position, and that move writes the same position back into the media element. The player keeps getting re-seeked while it plays, which can stutter playback. The refresh timer also keeps running after the view is gone. The slider should still follow playback and update the time text, and dragging it should still seek. Automatic updates must not seek the player, and the refresh should stop while the view isn't loaded.

Right now `OnTimerTick` sets `sliderSeek.Value` from `player.Position.TotalSeconds`. That raises `SliderValueChanged`, which always assigns `player.Position` from the slider value and then formats `currentPosition.Text`. So each tick turns into a seek to the position the player already reports. The comment in the constructor even notes that the timer is never stopped in this class. After `Start()` it just keeps firing for the life of the object, even when the view is off screen.

To break the loop I want the value-changed handler to know where the change came from. One option is to unhook and re-hook the event around the assignment, but that is clumsier and would also skip the time-text refresh, which I still want on every tick. A private boolean, `_updatingFromTimer`, is simpler. I set it around the slider assignment in a try/finally, so an exception can't leave it stuck true and silently disable user seeks. `SliderValueChanged` then skips the `player.Position` write when the flag is set, but still updates the text. User drags and clicks leave the flag false and seek as before.

For the lifetime problem, I start the timer on `Loaded` and stop it on `Unloaded`. The existing `Start()` in the constructor stays. Starting an already-running DispatcherTimer is harmless, and a view that is unloaded and loaded again resumes ticking. Tests should check that a tick changes the slider and the time text without assigning `player.Position`, that a user change to the slider does seek, and that ticks stop after unload and resume after a reload.